The transition condition editor has fallen out of step with the shared enum vocabulary. The interface-entry and state-machine property enums now use a new set of member names, and other editors and services already follow them. This view model still refers to the old input-event and transition-code members, so it no longer matches the rest of the module. Please bring it in line so that three things work as before: adding, renaming and deleting input events of the edited block keeps the event list current, and editing the condition code reaches whoever listens for transition condition changes.

This view model keeps a list of a function block's input events plus a "None" placeholder with an empty block id. It creates the placeholder and every loaded or newly added item with `InterfaceEntryType.EventInput`. Its add, rename and delete handlers act on an `InterfaceElementInfo` only when `ParentId` matches `_functionBlockId` and `EntryType` equals `EventInput`. When the code changes, it publishes a `StateMachineElementInfo` with `EntryType = StateMachineElementType.Transition`, `EntryId = _transitionId`, `PropertyType = StateMachineElementPropertyType.TransitionCode` and the code as `NewValue`.

The enum members have been renamed across the infrastructure, and the sibling code already uses the new names. The interface-name service switches on `InEvent`, `InputVariable`, `OutEvent` and the others. The state-machine handlers compare against `Transition`, `Name` and `SetStartState`. So in this file `EventInput` becomes `InEvent` and `TransitionCode` becomes `Condition`. I could add the old names back as aliases with the same values, but then publishers and subscribers would drift apart over time. Because these filters compare enum values, a mismatch would not crash. It would quietly drop add, rename or delete notifications, or a code update would go unheard. A single vocabulary is easier to check, so I switch every use to the new members.

All six uses need to move together. The three handlers and the interface-name service probably share the same event aggregator messages. If the placeholder or the loaded items kept a different type from the one the handlers filter on, the list would split into two kinds of items. The `Condition` member needs a matching subscriber, probably the state-machine service or the transition view model that stores the code. I still need to check that whatever reads transition code now compares against `Condition`, and not against `Name`, which the transition list already uses for renames. The misspelled `FiedType` check in the rename handler and its `Name` comparison stay as they are.

A test should cover these cases. An `InEvent` add for this block appends an item with the given id and name. A rename with field type `Name` updates the matching item. A delete removes it and falls back to None if it was selected. Messages for another block, or with output or data entry types, must change nothing. Setting the code should publish one message with `Transition`, `Condition`, the transition id and the new code text.